The string-keyed map and string-set helpers in Module1 use placeholder struct names such as std.kw, std.cn, std.kx, std.di, std.lh, std.lo, std.lr and std.lu. Those names tell a reader nothing. Signatures like DestroyMapValue(std.kx*) or SetPointerAllocatorDestroy(std.lu*) cannot be checked by eye against what they operate on, and map and set types are easy to swap by mistake. I want these marker structs to carry names that say what they are: the map, the set, their value types, their traits and their node-pointer allocators. Their sizes and layout must stay exactly as they are. Every use, including the tests, should read naturally.

Today the map and set code in Module1 passes around pointers to empty, size-only marker structs whose names are opaque. DestroyMap takes a std.kw*, DestroySet a std.cn*, and DestroyMapValue and DestroySetValue take std.kx* and std.di*. The traits initialisers work on std.lh and std.lo, and the pointer-allocator construct and destroy helpers take std.lr and std.lu. Each of these structs already has a doc comment saying what it is: "The map keyed by string", "The string set", "A value of the string-keyed map: the key string at 0", "Empty key comparator", "Empty allocator". The two-letter names just don't reflect that, and they sit beside names that are already readable, like StringLess and StringTreeNodes.

The need is readability and safety when editing. Map and set code paths mirror each other closely, for example MapNodeDestructor and SetNodeDestructor, or InitMapTreeValues and InitSetTreeValues. With names like lr and lu, nothing but memory stops someone casting a set allocator where a map allocator belongs.

I'll rename the structs themselves rather than add aliases or wrapper types. kw becomes StringMap and cn becomes StringSet. kx becomes StringMapValue and di becomes StringSetValue. lh and lo become StringMapTraits and StringSetTraits, and lr and lu become StringMapNodePtrAllocator and StringSetNodePtrAllocator. Aliases would leave two names for one thing. Wrappers would risk changing the StructLayout sizes, which the pointer arithmetic relies on: the tree+1 offsets, the value at node+12, and the head at +4. A plain rename keeps every Size attribute (12, 32, 28, 1) untouched, so no offset changes.

Several other names stay as they are for now: kv, cs, la, er, lb, li, lq and lt. They appear in the same signatures, for example std.kv.iterator, std.la._Node and std.lq, and renaming them too would widen the change considerably. The pointer casts remain purely nominal, so behaviour is identical.

Other places have to follow. The helpers that construct and destroy tree heads and nodes cast (byte*)tree + 1 and (byte*)set + 1 to the pointer-allocator types. SetNodeValue returns the set value type. The tree tests call DestroyMap and DestroySet with explicit casts. All of these need the new names, or the build breaks. Because the renames are of internal types inside one assembly, the compiler will flag every missed reference. A project-wide search for the old identifiers is still worth doing so that none survive in comments.

For tests, the existing TreeTests map and set cases should keep passing unchanged apart from the cast names. They build a tree, erase everything, check that the map iterates empty and that the set's root and leftmost return to the head, and then destroy it. That pins down that the renamed destroy paths still reach DestroyMapTree and DestroySetTree correctly. A small check that Marshal.SizeOf or sizeof of the renamed structs still matches the stated sizes would guard the layout assumptions.